The image-deletion method stores an absolute, fully resolved path in a variable named `relPath`. The name says the opposite of what it holds, which misleads anyone reading or extending the delete logic. The variable needs an accurate name, and behaviour must not change.

The method builds `baseDir` from the `~/products/` folder, normalised with a trailing separator. It then combines `baseDir` with `imagen` (or an empty string) and passes the result through `Path.GetFullPath`. The resolved value is what gets compared against `baseDir` with `StartsWith`, checked with `File.Exists`, and passed to `File.Delete`. It is an absolute path, so calling it `relPath` invites confusion. A future reader could easily assume it is still relative to the products folder and combine it again, or skip the containment check thinking it has not been resolved yet.

This is purely a rename. I'm calling it `fullPath` to mirror the `GetFullPath` call that produces it. I'm choosing a rename rather than splitting the value into separate relative and full variables because nothing here needs the relative form. The variable is local to this method, so its declaration and its use in the prefix check, the existence check and the delete call are the only places to update. Behaviour stays identical. Existing tests, if any, should pass unchanged: deleting an existing file inside the products folder returns true, and a path that resolves outside `baseDir` returns false.